The EEG analyser setup views no longer agree with the shared model about how a live, non-archived definition is marked. Each view uses its own name for that status. The frequency band view is one of them, and it probably no longer builds against the current enum. The band view should treat the same items as current as the channel, trend and alarm views do. The band limit, the delete rules and the pushing of band edits to trends must keep working. Otherwise the setup screen cannot be built, and band counts and edits could quietly miss items.

Right now the frequency band view marks every live band and trend as ArchivedStatusType.NotArchived. It relies on that status in several places. The create command is allowed only while fewer than 20 bands carry that status. A new band is created with Inf 3.5, Sup 7.5, IsPredefined false and the same status. The delete command needs three things: the selected band is not predefined, more than one band has the status, and no trend with the status points at the band's ID. Renaming a band, or changing its Inf or Sup from either combo, copies the new value into every trend with the status that uses that band.

The sibling views show what the model now expects. The channel view is moving from Embedded to External. The trend view moves from Unarchived to External, and the alarm view from ACTIVE to External, with Archived as the other state. So the "live" value of ArchivedStatusType is External. NotArchived is probably one more name left over from an older form of the enum. I still need to check the enum itself to confirm that External and Archived are its members and that nothing else relies on NotArchived.

I will replace NotArchived with External in all of these places. I will not add a NotArchived alias to the enum. An alias would keep two names for one state and hide the mismatch instead of fixing it. It could also cause trouble wherever the status is saved or compared by name. Using the same member as the other views means a band the trend view finds as live is also counted as live here. The trend view's lookup in its comboFrequencyBands handler already filters bands by External, so the two views must agree.

Every place must be changed together. The band created by ExecuteCreateNewFrequencyBand has to carry the same status that the create check counts. If it does not, new bands drop out of the count and the limit of 20 stops working. The delete check has the same need. Its "more than one band" count and its "no trend uses this band" count must use the same value that creation and the trend view assign. If they don't, the last band could be deleted, or a band still used by a live trend could be removed. The five places that pass changes on to trends, for the name, the Inf from selection, the Inf from edit value, the Sup from selection and the Sup from edit value, must all filter the same way. Otherwise some edits would reach live trends and others would not.

Archived trends should still keep their old band values, because the filter stays an equality check on the live status. Predefined bands stay undeletable, since the IsPredefined test does not change. The design-mode early return in the create check also stays as it is.

A test should check the following. The create command is allowed at 19 live bands and refused at 20, with archived bands not counted. A band that was just created counts toward that limit. Delete is refused for the only live band, for a predefined band, and for a band still used by a live trend. Delete is allowed once the only trend using the band is archived. Renaming a band and changing its Inf or Sup updates live trends that use it, and leaves archived trends unchanged.